Several protected members of the renderer wrapper in the PrivaRo namespace have parameters named value0, value1, and so on. This applies to the Dispose overload and to the raise_ helpers for the device, clear-background and OSD events. In IntelliSense and in derived classes these names say nothing about what each argument means, so subclass authors have to guess which Rect is which. The parameters should have descriptive names that match what the native callbacks pass. Behaviour must not change.

Dispose(bool value0) follows the standard dispose pattern: when the flag is true it calls DisposeManaged, and the summary comment says Dispose() passes true. The conventional name for that flag is disposing. raise_OnSetDevice forwards an IntPtr that is a device pointer, so I'll call it pDevice. raise_OnClearBackground and raise_OnRenderOsd each take a string, a long and two Rects. I read these as a name, the frame start time, the full output rectangle and the active video rectangle. I'll confirm that against the delegate declarations for ClearBackgroundEvent and RenderOsdEvent and reuse their names, so both raise_ helpers stay consistent with the events they fire.

This is purely a rename. Each helper still copies the event to a local handler before the null check, and still forwards its arguments in the same order. Dispose keeps its MarshalAs(UnmanagedType.U1) attribute and its branching. I'm not adding wrappers or new overloads, because that would widen the API for no gain.

Positional callers are unaffected. Overriders of the virtual Dispose can keep their own parameter name, since C# does not require it to match the base. Any code that passes these arguments by name, for example value0: true, would break, so I need to search the project for named-argument uses. A test only has to show that each raise_ method still delivers its arguments to subscribers in order, and that Dispose(true) still runs the managed cleanup.